The 011 cards' MasterSetup names out-of-box head and implement types, such as mowers, cultivator tools, carts and spreaders, that our head-type enum cannot represent. We need them to load as their real types, and every existing value must keep its number.

Today the enum ends at UnknownHead, and its doc comment says new types go after that member so earlier values stay unchanged. The MasterSetup entries the 011 model creator reads name types like Mower, ModularMower, Scythe, PlanterSection, Wagon, Toolbar, Piler and a group of Cultivator* tools that have no member. They probably fall back to UnknownHead or fail to map. I'll append them after UnknownHead in the order the setup lists them, not sort them or group them near related members. The numbers are probably stored or compared, so inserting would shift every later value. The sibling enums (cart type, residue, tillage, fertilizer, flags, chemical, machine and model types) get the same treatment, each appended at its own end.

I need to check that no new name duplicates a member already in this enum, since a duplicate such as Spreader won't compile. I also need to look at whatever maps setup strings to these members, because irregular names like Spreader1D or Baylage may need explicit matching. Tests should pin down that every name from the 011 MasterSetup resolves to a member other than UnknownHead, and that UnknownHead and all earlier members keep their numeric values.